Call sites that show purchase and error popups fetch localized strings through many differently named accessors on LocalizedTextProvider: AltInstance, LocatedInstance, CachedInstance, and others. From the call site you cannot tell whether these are one shared provider or several distinct ones. That makes the popup code hard to read and easy to get wrong when someone adds a popup. Callers that only need the ordinary shared provider should all reach it through one clear, canonical accessor. What each popup displays must stay exactly the same.

Today the purchasing popups build their title, body and button strings with calls like `LocalizedTextProvider.AltInstance().GetEncodedTextByKeyInPreset("p")`, `LocatedInstance().GetLocalizedTextByKey("epos")` and `CachedInstance().GetDecodedTextByKeyEnglish("):")`. These calls sit next to others such as `UidInstance()`, `OkAchievInstance()` and `OkCongratsStore()`, inside the same `ShowGenericPopup` and `ShowGenericPopupTwoOverride` invocations. The variety of names suggests each accessor carries its own meaning, but at the call site nothing says so. A reader has to open the provider to learn which popup text comes from where.

The need is consolidation. Several of these accessors appear to be interchangeable handles on the one shared provider. I want every call that means "the shared provider" to go through a single property, `LocalizedTextProvider.Default`. The localized text methods and their key arguments stay untouched: `GetEncodedTextByKeyInPreset`, `GetLocalizedTextByKey`, `GetDecodedTextByKeyEnglish`, `GetRawTextByKeyForLanguage`, `GetPlainTextByKeySelected` and `GetEncodedTextByKey`. Only the receiver changes. The popup view ids, sizes, offsets and click listeners also stay as they are, so the failure, unavailable, signature and suspended flows keep their current wiring.

I am choosing a property over the other obvious option, which is to pick one existing accessor such as `GetInstance()` and standardise on it. A single property reads as the canonical instance and does not look like it has side effects. Keeping the other aliases alive would leave the same ambiguity in place.

I am deliberately not converting every accessor in one sweep. I only replace an accessor once I have confirmed it is a plain alias of the shared provider. Before each replacement I still need to check its body for lazy initialization, a cached copy, a different preset or language, or any other state. If any alias turns out to return a distinct object, then switching it would silently change which strings a popup shows. That case must stay as it is until it is understood. For that reason `UidInstance`, `OkCongratsStore`, `NonParallelDownloadInstance` and similar accessors stay for now. A call whose language behaviour lives in the method name, like `GetDecodedTextByKeyEnglish`, should be unaffected by the receiver change, assuming the receiver is the same object.

The same substitution has to happen consistently wherever these aliases are used, not just in this file. Other parts of `PurchasingViewManager`, `SceneLobbyManager2` and `ProfileItem2` use `GetInstance()`, `PresetInstance()`, `AlternateInstance()`, `LocateInstance()`, `ResolveInstance()`, `FallbackInstance()`, `SplashButtonInstance()`, `HeaderInstance()` and `RequestButtonInstance()` in the same way. Those move to `Default` too, so no half-migrated pattern is left behind. Once nothing references the retired aliases, they can probably be removed from the provider, but that needs a full search first.

A test should pin down identity and output. Every retired alias should return the very same object as `Default`, checked by reference equality, while the aliases still exist. A popup-level check should confirm that a representative flow produces the same localized strings as before. Good candidates are the purchasing-unavailable popup and the backend-validate-failure popup, checked against a fixed language and preset.